Several things in the vehicle locator are broken. Setting the cache entry lifetime on the UCL class has no effect on how long cached vehicle lists live. The makes list cannot be narrowed to a chosen body type, because the filter is attached to the wrong part of the query. The models list does not return the make code, and it misbehaves when no body type is chosen. When a cached vehicle list has expired, no fresh list is built. The configured TTL should be honoured, the body-type filters should work, and an expired cache entry should lead to a recompute.

The `CacheEntryTTL` property only stores the value in `_cacheTTL`. The `ConnectionString` setter builds a new `Cache.CacheBLL` without passing any lifetime to it. So whatever TTL a caller configures never reaches the cache layer. I want the setter to push the value into `cacheBLL.TTL`, and the connection-string setter to seed the new `CacheBLL` with `_cacheTTL`. That way the order in which the two properties are set does not matter. One thing still needs a look: whether `cacheBLL` can be null when `CacheEntryTTL` is assigned before `ConnectionString`, since the setter will now dereference it.

The makes query appends the carbody condition after the second half of the UNION. That half is a constant row selecting " Toutes les marques" and has no FROM clause. It also compares a `vo_carbody` column against a quoted literal, while the models query filters on `vo_typcar`. Either the SQL fails or the filter never applies to the real makes. The right place is the first SELECT, next to the `co_idpays={0}` condition, as `vo_typcar={1}`. I will pass `carbodyId` as a parameter instead of concatenating it, which matches how `idPays` is already handled. When `carbodyId` is 0 the placeholder {1} is absent, so the extra argument is simply unused.

`GetModels` selects only `ga_CodGam` and `ga_LibGam` from the derived table, although the inner query already carries `ga_CodMarq`. The `Model` type probably expects the make code too, so I will add it to the outer select. The call also always passes `carbody` as the second argument, even when it is null and {1} is not in the text. Handing a null parameter to `ExecuteQuery` is probably what breaks the no-filter case. I will build the argument array to match the placeholders actually present: only `codMarq` when `carbody` is null, and both otherwise.

In the list-caching path, an existing entry that is judged stale is set to `cached = null`. The recompute sits in an `else` branch of the lookup, so it never runs in that case. The caller ends up with nothing instead of a fresh list. Replacing the `else` with a check on `cached == null` covers both situations: no entry at all, and an entry that has just been discarded. Both then go through `ComputeListVOs(orderby)` and store a new entry.

Tests should pin down several things. A TTL set before and after the connection string both end up on the cache object. The makes query with a nonzero carbody returns only makes that have stock of that type, plus the "all makes" row. With carbody 0 it returns everything. `GetModels` with a null carbody runs and returns rows carrying `ga_CodMarq`. An expired cache entry triggers a recompute rather than an empty result.